Editing checks and date queries misbehave against enterprise geodatabases. The check for whether a version is being edited by someone else counts the current connection's own locks, so a user is told that they themselves are editing the version and gets blocked. Date literals in where clauses are always written as plain quoted text. That only works where dates are stored as text, so date filters fail or misfire on file geodatabases and on Oracle. Date filters should work on file geodatabases and Oracle, and a user should never be reported as conflicting with their own edit session.

Today IsVersionBeingEditedByAnotherUser walks every lock in the version's VersionLocks and collects each distinct UserName. That includes the user who holds the workspace open. Anyone who has opened an edit session, and so holds a lock, is reported as "another user". I plan to read the connected user through IDatabaseConnectionInfo2.ConnectedUser and skip locks whose UserName matches it. The cast is a soft one because not every workspace implements the interface. When it doesn't, connectedUser is null, no lock name equals null, and the method behaves as before. The comparison is exact and case-sensitive. Whether lock user names and ConnectedUser share the same casing and schema prefix still needs a look on a real Oracle or SQL Server instance. If they differ, the filter silently does nothing.

GetDBMSType only tells a local database workspace (FileGDB) apart from everything else (Unknown), so no caller can format SQL for a specific DBMS. I keep the file geodatabase branch first. For the rest I check ConnectionDBMS against esriDBMS_Oracle and return DBMSType.Oracle. The enum already has versioned Oracle members, Oracle10Plus through Oracle12Plus. Detecting those would need a version query that this method doesn't do, so I return the base Oracle value. The formatter treats all four Oracle values the same way, so nothing is lost.

FormatDateTime currently ignores its dbmsType argument and always emits 'yyyy-MM-dd HH:mm:ss'. A file geodatabase wants the date '...' prefix. Oracle compares a DATE column against a string through session NLS settings, so I wrap the text in TO_DATE with the explicit mask 'YYYY-MM-DD HH24:MI:SS'. That mask matches the invariant-culture format string exactly, including the 24-hour clock. Every other DBMS keeps the bare quoted text, so SQL Server and Unknown workspaces behave exactly as they do today. Callers that passed the wrong DBMSType used to get away with it because the argument did nothing. Any call sites that build where clauses by hand, or that pass a hard-coded type, should probably be revisited so they use the workspace's GetDBMSType.

Tests should pin down the exact FormatDateTime output for FileGDB, for each Oracle value, and for Unknown, using a date with a hour past 12 to catch the HH24 mapping. They should also check that GetDBMSType returns FileGDB for a local workspace and Oracle for an Oracle connection. For the lock check, a test should show that locks held only by the connected user yield false with an empty list, and that another user's lock still yields true with that name listed once.